The dungeon record structs (DungeonEnemyOne, DungeonEnemyInfo, DungeonDropOne, DBDungeonNextChoosenLayerOne, DBDungeonNextChoosenLayer) no longer build. They look up the wire-format helpers, the coded streams, the message formatter, the parser and the protocol exception in the global namespace. Those runtime types now live in the ProtoCSStruct namespace, so every reference fails to resolve. These structs need to compile against that runtime the same way the newer message structs do. Their encoding, decoding and ToString output must stay exactly as they are, since both client and server depend on these bytes.

Every runtime type these five structs touch is written with a global:: prefix. That covers WireFormat, CodedOutputStream, CodedInputStream, MessageFormat, StructMessageParser<T> and InvalidProtocolBufferException. The runtime's WireFormat is now declared as a static class inside namespace ProtoCSStruct. The new CsLogClientBDCReq struct uses all of these names unqualified from inside the same namespace, with nothing beyond using System. So the global:: lookups point at types that do not exist at the top level, and the file stops compiling, probably at every site that names one of them.

The fix I want is to drop the global:: qualifier and let the names resolve from the enclosing ProtoCSStruct namespace. That matches the style of the newer generated structs. There are two alternatives. I could spell out global::ProtoCSStruct.WireFormat, which is unambiguous but noisy and out of step with the sibling files. Or I could reintroduce forwarding types in the global namespace, which would bring back the layout the runtime just moved away from. Unqualified names are simplest as long as nothing nearer shadows them. None of these structs declares a member or nested type called WireFormat, MessageFormat or similar. The only using I would expect is System, and it has no types by those names.

This is purely a name-resolution change, so no behaviour should move. CalculateSize still charges one tag byte plus ComputeInt32Size or ComputeInt64Size for each non-zero scalar. The runtime's ComputeInt32Size returns 10 for a negative value, which the existing comment on LineupPos already describes. The embedded Drop field still costs 1 plus its payload plus ComputeLengthSize of the payload. WriteTo keeps its tags of 8, 16, 24 and so on. ReadFrom still loops on ReadTag and skips unknown fields. The nested Drop read still checks ReachedLimit and throws TruncatedMessage before popping the limit. ToString keeps the same lines. The static Parser fields keep the same generic argument and are only respelled.

Beyond this file, other generated struct files probably carry the same global:: pattern and need the same treatment; that still needs a look. The generator template that produced these prefixes needs the same look, or the next regeneration will break things again. The repeated fields here (Enemys, RoomId, Layers) call CalculateSize(18) and the matching read and write helpers on their container types. RepeatedStructHelper now lives in ProtoCSStruct and refers to WireFormat unqualified. Those container types need checking to confirm they expose the same CalculateSize(uint) shape these call sites expect.

I also need to confirm that WireFormat's members used here are public. ComputeInt32Size, ComputeInt64Size and ComputeLengthSize are all called from this code, while the raw varint helpers in that class are internal. This code does not call the raw helpers directly, so that should be fine.

A test should pin down byte-for-byte output. Build a DungeonEnemyOne with a negative LineupPos and check its CalculateSize against the ten-byte varint plus one tag byte. Build a DungeonDropOne with a populated Drop and check that the size equals tag plus length prefix plus payload. Round-trip each of the five structs through WriteTo and ReadFrom with their Parser. Feed ReadFrom a Drop record whose declared length exceeds its content and assert that InvalidProtocolBufferException is raised. Above all, the project must compile with these structs alongside the new runtime.